When a net file is missing, `NetFilesManager` still caches an empty texture or sprite entry. A later request returns that empty entry, even after the file has been written. Missing files should give nothing and leave nothing cached, so that a later call loads the file once it exists.

Today the texture loaders put a new `NetFileTexture` into `sCachedTextureDic` under the lowercased key before they load any data. If `LoadNetFileData` returns null, that empty entry stays cached, and every later call for the same path returns it without trying again. I will remove the key whenever the data comes back null and return the empty result. That way the path is retried next time. I am keeping the cache-first order rather than reordering, because it is the smallest change and both the loose-file overload and the package overload follow the same pattern.

The package-decrypt paths also need to change. They currently only log a failed decrypt and then pass the raw bytes on. They should return null, as the loose-file overload does, so a failed decrypt is not cached either. The test should check several things. A missing "img/late.png" sprite is null. Once the file is written, its texture loads with width 3. A lowercased package path still loads a sprite that is distinct from the loose one.